The week view's row-prepared handler crashes in two cases: when a grid has no validation image and save templates in its rows, and when a row's "validatedForExport" value is null rather than DBNull. Such rows should simply render with no validation icons, or be treated as not validated, so the page no longer fails.

The handler looks up the template controls for each row with FindRowCellTemplateControl: imgSave, cleanSave, ImageNotApproved (imgSave1) and ImageApproved (imgSave2). It then returns early only for non-data rows or missing TimeTrackLogic, Logic or EmployeeDetails. A grid that lacks those templates gets null controls back, and setting Visible on them throws. So I add null checks for all four controls to the same early return, with a comment explaining why. Skipping the row is right because there is nothing to show or hide.

The validation test casts e.GetValue("validatedForExport") to object and calls ToString on it. DBNull gives an empty string, but a plain null throws. Convert.ToString returns an empty string for null, so null now counts as not validated, as the existing comment already intends. True and false should behave as before. A test should cover a template-less grid, plus rows whose value is null, DBNull, true and false, checking which image ends up visible.